A chart series with no data points breaks the Y-axis calculation. Asking for its axis minimum or maximum fails instead of giving a usable range. An empty series should still produce axis bounds so the chart can render while data is missing or not yet loaded.

Both MinimumForYAxis and MaximumForYAxis start by calling MinYValue() and MaxYValue() and then derive a range from their difference. When Values is empty, those helpers probably throw, much as a LINQ Min or Max does on an empty sequence, or they return something meaningless. Either way the axis bound cannot be computed for a series that has no points yet. I'm not changing the helpers themselves because other callers may rely on their current behaviour. Instead I'll guard at these two call sites and treat an empty series as min = max = 0.

With min and max both 0, the range becomes 0, so whatever padding logic follows then runs on a zero range. I still need to check that this path gives a sensible non-degenerate axis and doesn't divide by the range. A test should build a series with empty Values and assert that both methods return finite numbers without throwing.